Tidy the zoom drop-down code. The constructor comment names the wrong method for where the designer height goes; it should name the one actually called on resize. The zoom-list filling also does a pointless float copy and cast. Behaviour must not change.

The constructor comment next to _unscaledHeight says CustomDropDown_SizeChanged passes the designer height to DocumentStrings.ChangeSize. I need to confirm that the resize handler actually calls LayoutHelper.SyncHeight, and if so update the comment to that name. Leaving a wrong method name in a comment sends the next reader to the wrong place when they chase how OriginalHeight overrides the height.

In the loop that fills _popupForm.ListBox, each zoomValue is already a float. It is cast to float again into a local num, and only num.ToString() plus "%" is added. I can call ToString on zoomValue directly. The text each entry gets stays identical, including the culture-dependent formatting of fractional values. The Clear before the loop and UpdateControl after it stay as they are. No test has to change. If anything is checked, it is only that the list entries read the same as before for a few sample zoom values.